After "Go to error" jumps to a line in the ST editor, that line stays marked until the next jump, even after the user edits the code. Once the text changes, the mark may point at the wrong place and mislead the user. Any edit should clear it.

Today UpdateTitle does two things. It writes the POU name, the online flag and the caret's row and column into the window title. In monitor mode it also calls ShowWatched(false). The line segment that a jump puts on the target line is only removed by the next jump, so typing leaves a stale highlight behind. UpdateTitle probably runs on caret or text activity, so I am hooking the clearing in there instead of adding a separate text-changed handler. I check Editor.EditTextChanged, reset it to false and call Editor.RemoveLineSegment(). Resetting the flag keeps later caret moves from clearing again and again. Whether UpdateTitle actually fires after every keystroke still needs a look, along with who sets the flag.

The existing test should be extended. After the go-to-error jump to the last line, it types a character into edtCode. It then waits until LineSegments is empty and asserts that. The test name should also mention edits.